The CTEP terminal integration has several local names that make the payment-result code harder to read than it should be. The completion callback's parameter is called `result2`, and it sits right next to the outer `result` being filled in. The recovery path holds the fetched result in `getLastTransaction`, the card-brand locals are `cardTBrand`, and the brand-mapping helper takes a parameter named `cb`. I want these renamed so each name says what it holds, and a pointless empty `message` variable dropped. Behaviour must not change at all. The aim is to make future maintenance of the result and card-type mapping less error-prone.

The code that turns a terminal reply into a TransactionResult appears in two places: the last-transaction lookup near the top and the OnCompleted lambda that the payment flow assigns. The recovery block that re-queries the device after a lost reply hands its result to that lambda. Both work out a CardType. When the result has an AID they use CardTypeHelper.GetCardInfo. When that gives CardType.Unknown and CardBrand is not CardBrandIdentifier.NotAvailable, they fall back to ParseCardBrand. The logic is fine. The names are the problem.

The worst one is `result2` in the OnCompleted lambda. The lambda writes into an outer `result` (Result, Message, Receipts, CardType) while it reads from `result2`. Those two names differ by one character, so it is easy to read or write the wrong one. I'm renaming the parameter to `transactionResult`. The type is the terminal's transaction result and the name says that. The other options the code suggests are `lastTransaction`, which is already used elsewhere for a fetched past result, and `ctepResult`, which is the captured outer variable the lambda assigns. Either would add confusion rather than remove it.

In the recovery block, `getLastTransaction` reads like a method name, but it holds the value returned by `_device.GetLastTransactionResult().Result`. I'm renaming it to `lastTransaction`, which matches the name the earlier lookup method already uses for the same kind of value. The retry stays the same: if CTEPError contains "Rejected - Unexpected message", sleep 5000 ms and query once more. The match on SaleSystemActionIdentifier?.ToString() also stays the same, and so does the invoke of OnCompleted followed by a hand-raised WaitingCommand. Only the identifier changes in those statements. `cardTBrand` becomes `cardBrand` in both fallback sites. ParseCardBrand's parameter `cb` becomes `cardBrand` too, and the switch now switches on that name.

The empty `message` local in the lookup path only ever holds "". I'll pass the literal straight into the TransactionResult constructor. The argument order and values stay the same, so the constructor gets exactly what it got before.

Edge cases are about scoping rather than runtime. Inside the OnCompleted lambda, the new `cardBrand` local must not clash with anything in the enclosing method. As far as I can tell, `cardBrand` is not declared in that method's scope, but the compiler will confirm it. `transactionResult` needs the same check against outer locals. C# rejects a lambda parameter that shadows an enclosing local, so a clean build is enough. ParseCardBrand is private, and its parameter name only matters to named-argument callers. Every call I'm touching passes it by position. Nothing else in the file should need to change, though a search for other uses of the old names is cheap.

Since behaviour is supposed to stay identical, tests should pin that down rather than the names. For the card-type fallback, a result with no AID and a CardBrand that maps to a known brand should still come out with that CardType. A result with no AID and a NotAvailable brand should stay Unknown. For the OnCompleted path, Message should be MerchantText when it is non-blank and CTEPError otherwise. The lookup path should still return an empty message string. In the recovery path, a last transaction whose SaleSystemActionIdentifier text differs from the in-flight transaction's should still end up in the else branch and not be credited.